The InfluxUI control and several other files import Eyeshot namespaces they never use, such as Translators, Headers, Trimming, Graphics, Control and Serialization. InfluxUI also carries leftover viewport and view-model properties. The code should compile without these stale imports and members, so the real dependencies are clear.

In InfluxUI, the devDept.Eyeshot.Headers, Translators and Trimming imports look unused. The same is true of the Translators, Graphics, Control and Serialization imports in a number of other files across the solution. Dropping them makes each file state only the Eyeshot namespaces it really uses. That matters if those namespaces move or are trimmed from the referenced assemblies. The class also declares EyeshotViewport, a pass-through to CFDAppSetup.Singleton.Viewport, plus the auto-properties RenderingViewModel, AddItemViewModel and SelectedObject.

Before I delete these four members, I have to confirm that nothing still reads them. That includes code-behind elsewhere in the partial class, other callers, and XAML bindings. Broken bindings fail silently at runtime rather than at compile time. If any binding refers to them, the better choice is probably to point it at the singleton viewport or the owning view model, not to keep the dead properties. A clean build with no new binding errors in the output is the check that matters here. The UI should still show the canvas and view models as before.